The system tray's balloon notifications still check for the old document status "Retry". Now that statuses are named Retrying, Transmitted and Transmitting, the tray no longer compiles. It needs to warn users about retrying claims again and show errors as before.

Right now the dashboard refresh code collects updatedDashboard.EventDetails entries whose Status is DocumentStatus.Retry or Error. For each one that belongs to the logged-on username, it shows a balloon tip. A Retry status gets ToolTipIcon.Warning and anything else gets ToolTipIcon.Error. The status set has been unified: the old Domain enum with Spooled, Transmitted, Retrying and Error is gone, and the status combo box now lists Error, Retrying, Transmitted and Transmitting. So Retry probably no longer exists, and these references break.

I only need to rename both uses to DocumentStatus.Retrying. That keeps the same filter and the same choice between warning and error. I don't want a string comparison or a mapping layer, because the enum itself is the shared contract. The rest of this file still needs a look for Succeeded or Transmit. A test should check that a Retrying event for the current user gives a Warning balloon, an Error event gives an Error balloon, and other statuses and other users' events give none.